In the BackgroundsChanger wrapper, every field accessor and every method wrapper names its one local `d`. Sometimes `d` is the field's address, sometimes the object's base address, and sometimes the out-slot for a native exception. That makes the unsafe pointer code harder to review than it needs to be, because a reader has to work out from context what `d` holds before checking a dereference or a barrier call. I want the locals named for what they hold, with behaviour left exactly as it is. The class already has comments explaining each step, and the names should back them up.

Today each property getter adds the offset from `il2cpp_field_get_offset` to the pointer from `Il2CppObjectBaseToPtrNotNull(this)` and stores the result in `d`, then dereferences `d` as a float, int, bool or IntPtr. The SceneObjects setter also uses `d`, but there it is the bare object pointer. It passes that pointer to `il2cpp_gc_wbarrier_set_field` as the owner and then adds the offset to it to get the slot. The method wrappers (Start, Update, OnGUI, Counter and the parameterless constructor) use `d` as the `ref` exception slot, which then goes to `Il2CppException.RaiseExceptionIfNecessary`. So one name stands for three different kinds of value.

The cost is readability. The surrounding comments carefully separate "the field holds a native array reference" from "the object's base address is needed twice". A reviewer can't check those claims at a glance when both values are called `d`. In the setter the difference matters most: passing the field address where the owner belongs, or the reverse, would be a real mistake, and the current naming hides it.

I'll use three names. `fieldPtr` is for an address computed as base plus offset. `objectPtr` is for the unadjusted object pointer in the SceneObjects setter. `exc` is for the exception out-parameter. I considered going further: pulling out a helper that computes the field address, or reusing one name per method. Both would change more than needed, and the helper would change the shape of code that other wrappers in the project probably follow. Renaming locals is purely mechanical and touches no call.

I need to keep the semantics identical. The getters must still dereference the same pointer with the same cast. The setter must still pass `objectPtr` as the first barrier argument and `objectPtr + offset` as the second, with `Il2CppObjectBaseToPtr(value)` still supplying zero for null. Counter still stackallocs one IntPtr holding `&value` and passes it as `void**`. The constructor still chains to `this(il2cpp_object_new(...))` before it invokes the native ctor. The null check in the SceneObjects getter and the fresh `Il2CppReferenceArray<GameObject>` on each read stay as they are.

The setters of the value properties (windowDpi, Prefab, ActiveObject, GUIswitcher) probably use a similar local too. Their bodies still need a look so the naming ends up consistent across the class, or I should at least make sure nothing there relies on the old name. Since these are locals, nothing outside the methods can refer to them, so no other file should need editing.

Tests don't need to change. Any existing check that reads and writes each field through the wrapper, and that invokes Start, Update and Counter while watching native exceptions propagate, should pass unchanged. If I add anything, it should pin the SceneObjects round trip: set an array, read it back as a distinct wrapper over the same native pointer, then set null and read null. That confirms the barrier still gets the right owner and slot.